The HTML and URL helpers reject or mangle ordinary input. Forms written in upper case or with a space after "<" (such as "< FORM ...>...</FORM>") are not found. An attribute written as href = "/x" loses its value. Asking for a link or input value that is not on the page fails instead of giving null. URLs with a port number are rejected. Query values containing "=" are rejected. Paths and query values come back lower-cased. Scraping real pages needs all of these to work, with the case of paths and argument values kept.

In HtmlDocParser, GetFormTegs finds forms with "<[\f\n\r\t\v]*form[^>]*>". That class has no plain space and the regex is case-sensitive, so "< FORM NAME='Up'" never matches. SetInnerTextAndContent has the same gap in its closing-tag pattern. The fix is to put a space in each whitespace class and pass RegexOptions.IgnoreCase. GetInputValue and GetAHref hand whatever GetSearchContent returns straight to the TegInput and TegA constructors, and that includes its null for "no match". Both should return null early, and the comment in GetSearchContent should say so. In the tag normaliser, the loop that collapses " =" appears twice. The second copy was probably meant to collapse "= ". Because it doesn't, href = "/x" keeps a space after the equals sign, and I expect that spoils the attribute read.

UrlParser.Parse lower-cases the whole URL up front. That is why the path and the argument values lose their case. I'll stop doing that and lower-case only the protocol, the site address in all three branches, and the argument names. Names stay case-insensitive, so "Y=2" is still found under "y". Splitting on every colon makes a port like ":8080" throw. I'll split on the first colon only, so the port stays in the site address. That makes the old test expecting a throw for "http://example.com:8080/" wrong, so I'm dropping it. For query pairs, splitting with a limit of 2 means the first "=" ends the name and any later ones belong to the value. A pair with no "=" at all still throws.

One simpler option is to keep the ToLower call and only lower-case at the end. But the path has to keep its case, so each part needs its own treatment. The other checks stay as they are: "///example.com", a second "?", and the bare "?a" should still throw.

The tests should pin down these cases. An upper-case, spaced form should give its action and inner text, looked up under "UP". GetAHref should read "<a href = \"/x\">". Non-matching patterns for both helpers should give null. A mixed-case URL with a port should keep "A/b.php" and "example.com:8080". The value "a=B" should survive intact, and the repeated "x" values should still be collected.